The `SPlan.AdjustDateTo` method is hard to read because its locals have opaque names: `dt2spi`, `lst2`, `spi` and `sfi`. Anyone reviewing how plan end dates are derived has to decode them first. The variables should read as what they hold: plans keyed by start day, and the sorted start dates. The behaviour must not change at all.

`AdjustDateTo` collects every `SPlan` from the client's storage into a dictionary keyed by `Date.Date`. When two plans start on the same day, the last one listed wins. It then sorts the keys. Each plan except the last gets `DateTo` set to the day before the next start date. The last plan keeps an existing `DateTo`, or gets its start plus twelve months if `DateTo` is null. The logic and comments are fine. Only the names get in the way: `dt2spi`, `lst2`, `spi` and `sfi` say nothing about their roles. I'll rename them to `plansByDate`, `startDates`, `plan` and `start`, which match the wording of the existing comments.

I'm keeping this a pure rename. I won't restructure the loop or fold the last-plan case out of it, even though that might read a little better. It would make the change harder to check as behaviour-neutral. The same-day collapse stays exactly as it is, and so do the `i < startDates.Count - 1` bound and the null check on the final plan. All of these are locals, so nothing outside the method needs updating.

A test should pin down the current results. Starts of March 1 and June 1 should give the first plan an end of May 31. A final plan with no end date should get start plus twelve months, and one with an existing end date should keep it. Two plans on the same day should leave only the last one with an end date.